Several identifiers across the game scripts are misspelled. There is a local named `ofsett` in the emote-spawning code, and a public `GetReputatitonExpMultiplier` method. Some day/night handler names also begin with a dotted capital `İ` instead of a plain `I`. These names are hard to search for and easy to mistype, and the non-ASCII letter can trip up tools and keyboards. I want them all spelled correctly, with no change in behaviour.

In this file the emote method builds `ofsett` as `Vector3.up * 2`. It uses it in all four switch branches: to place the instantiated happy, love, gross or sad icon above the target, and to aim its rotation toward the main camera. Each icon is then destroyed after 3 s. The typo is purely cosmetic and the variable is local, so renaming it to `offset` here cannot affect anything outside the method. I rename every use in the same step, otherwise the method won't compile. The arithmetic, the parenting to `target` and the destroy delay stay exactly as they are.

I'm bundling the other misspellings into the same cleanup. `GetReputatitonExpMultiplier` becomes `GetReputationExpMultiplier`, and its callers in `ReputationManager` and the test both need updating. I'm not adding a forwarding alias with the old name. I'd rather clean up than keep a wrong spelling alive, though any other caller still needs a search. The `İnstance_OnDayPassed` and `İnstance_OnNightTime` handlers in `Mother`, `Girlfriend` and `DayNightDisableObjects` become plain ASCII. Subscribe, unsubscribe and direct calls must all match, or the `-=` would silently miss. `DayNightDisableObjects` cancels `"Instance_OnDayTime"` by string, and that name already uses a plain `I`, so it is untouched. The existing reputation test, run with the new method name, should still pass and pin down unchanged behaviour.